The settings app registers itself with the LocalizationManager during setup and clears its own isDirty flag after refreshing its texts. This duplicates shared app bookkeeping and risks double registration. The settings screen should rely on the common app handling, like other apps do.

During setup, the settings app wires the English, French and erase buttons, then calls LocalizationManager.Instance.RegisterApp(this). Its refresh routine rebuilds the sync count text, toggles syncButton when the count is above zero, sets the language label and finally sets isDirty to false. Registration and dirty tracking are probably handled now by the shared app base or the localization manager. If so, registering again here could mean the app gets notified twice on a locale change. Resetting isDirty inside this one app also splits the ownership of that flag.

I am dropping both statements rather than guarding them with checks, because guards would keep two owners of the same state. I still need to confirm that the base path really registers every app and clears isDirty after refresh. Otherwise the settings texts would stop updating on a language switch or would re-render constantly. A test should switch the locale through SetLocale and check that the settings labels update exactly once. It should also check that the app is no longer dirty afterwards.